The PlayerPrefs keys, HTTP header names and analytics event names used across the client are typed out as string literals wherever they are needed. The auth session key alone is written, read and deleted from several places, and the same is true of the AppsFlyer keys and the Authorization header. A single typo would quietly break session restore, logout or attribution. These names should each be defined once and shared by every caller. The stored values must not change, so that existing installs keep their saved sessions and analytics stay continuous.

Today the API service reads and writes the saved session under the literal "authInfo" in three places: the lazy AuthInfo getter, Awake, and SaveAuthenticationInfo. It also adds or removes the "Authorization" header in the Facebook, email sign-in, sign-up, refresh and save paths. TrySendNewMatchRequest spells out "AF_OPEN_ATTRIBUTION_DATA_KEY" and "AF_CONVERSION_DATA_KEY" for HasKey, GetString and DeleteKey, and GetAppsFlyerData spells them out for HasKey and GetString. Other files repeat the same strings independently. The startup flow checks "authInfo", the chat service checks it before connecting, and the login screen deletes it along with the attribution key, "avatar_skiped" and "LastScreen". Nothing ties these copies together, so each one is a place where a key can drift.

The fix is to put these names in one shared class, AppStrings, in the Assets.Scripts.Common namespace, and to reference its constants everywhere. The API service lives in Assets.Scripts.Common.Services.API, so it probably resolves AppStrings through the enclosing namespace without a new using. The login screen sits in Assets.Scripts.UI and needs an explicit using Assets.Scripts.Common. I am choosing one static holder of constants over a typed wrapper around PlayerPrefs. A wrapper would also change how values are serialized and retrieved, and this task only needs a single source for the names. Call sites keep their current shape: PlayerPrefs.HasKey, GetString, SetString and DeleteKey, plus AddHeader and RemoveHeader, all stay as they are and only their arguments change.

The values are the critical part. The constants must equal the old literals exactly, including the misspelling in "avatar_skiped" and the casing of "authInfo" and "LastScreen". Installed devices already have data stored under those keys. If AUTH_INFO_KEY differed from "authInfo", every existing user would lose the session restore, and the startup check would send them to sign-up. Analytics event names follow the same rule: "registration", "sub_2nd_type", "add_reg_data" and "first_open" must keep their values, or dashboards split into old and new events. The first_open key is both a PlayerPrefs marker and an event name, so it has to stay the same string. The Authorization header and the base service's "Content-Type: application/json" should also keep their exact text.

I am scoping this to the names that are shared or persisted. "X-DEVICE" and "Accept-Language" in Awake stay literal for now, as do analytics parameter names like "provider" and "reg_flow" and the localization keys. They could move later, but they appear only once each and carry no persistence risk. The grouping of sites matters more than complete coverage. The sign-in and logout paths must agree on AUTH_INFO_KEY and LAST_SCREEN_KEY, and the HTTP base service needs CONTENT_TYPE_HEADER_KEY and CONTENT_TYPE_JSON for its four Put/Post builders.

Other places that touch these keys also need a look, such as wherever AppsFlyer callbacks first store the attribution data and wherever "fromSignUp" or "LastScreen" are set. They should use the same constants. Otherwise a writer and a reader could silently disagree after a later rename.

A test should pin the constant values to the exact strings: "authInfo", "Authorization", the two AF keys, "avatar_skiped", "LastScreen", "first_open", "Content-Type" and "application/json". That way an accidental edit fails loudly. A round-trip check is also worth having. After SaveAuthenticationInfo stores a response, the AuthInfo getter (with _authInfo cleared) should find it under the same key, and clearing that key should make the getter return null.